In the interpreter's opcode handlers, the double-precision handlers have misleading names and single-letter locals. WriteDoubleBits pushes a value rather than writing one, and WriteRatio divides. They should read clearly so the operand order and behaviour are obvious to anyone maintaining the interpreter, with no change to what they do.

Right now WriteDoubleBits reads an Int64 from the reader and reinterprets its bits as a double through a pointer cast on a local named e. It pushes the result onto slots. WriteRatio pops f as the divisor, then pops and converts the dividend into c. It converts f into e and pushes c / e. The names say "write" and "ratio", but both handlers push and one divides, so readers have to work this out from the bodies. I am renaming them PushDoubleBits and DivideDoubles, and giving the locals the names bits, divisorCell, dividend and divisor. That matches the renames elsewhere, such as PushInt64, PushInt16 and ModuloFloats.

I am keeping the pop order and the bit reinterpretation exactly as they are. The divisor pops first, and the raw bits are reused without numeric conversion. Whatever calls or dispatches to the old method names probably needs updating and still needs a look. A test should check that the raw bits round-trip, NaN payloads included. It should also check that a dividend pushed before the divisor gives dividend / divisor, and that dividing by zero gives infinity or NaN rather than an exception.